The generator copy/paste buttons in this page header control show their messages through SolrozoMessageBox (AMBShowAvviso, AMBShowQuestion). Other controls across the project use their own message helpers too, so dialogs are not raised through one consistent path. This control's warnings and its overwrite confirmation should go through the project-wide message facility, like the other user controls now do. Each dialog must keep the same text and the same meaning, and Yes/No answers must still decide whether the paste goes ahead.

Today the copy handler warns with SolrozoMessageBox.AMBShowAvviso when no GruppoInput in sezioneInput.Gruppi matches selectedTab. btnIncollaDatiGeneratore_Click first asks AMBShowQuestion with WarningSovrascritturaGeneratore and returns on DialogResult.No. It then warns with ErroreIncollaDatiGeneratore in three cases: no matching group, clipboard data that is not a "System.String" first format, and text that does not start with "Generatore". The other controls being reworked move from their local wrappers (Messaggi, MessageBoxPraticus, WinMsg, PraticusMessageBox, the Formatta shim) to Praticus.Global.Core.ManageMessage, so this file should do the same.

The mapping is simple. AMBShowAvviso is a warning, so it becomes ManageMessage.Warning. AMBShowQuestion becomes ManageMessage.Question, which returns a DialogResult, so the "== DialogResult.No" check stays valid. The trailing false argument carries over, since Warning and Question take the same (text, bool) shape that the removed Formatta shim forwarded to. I am writing the fully qualified Praticus.Global.Core.ManageMessage, as the sibling files do, instead of adding a using directive. That matters because this namespace is GarvaTro, and a bare Core might not resolve. Once nothing in the file refers to SolrozoMessageBox, its using or reference may be unused, and that needs a check.

One edge case: the early return only fires on an explicit No. If Question can return anything else, such as Cancel, the paste would go ahead, same as before, so I am keeping that condition untouched. A test should pin down three things: a No answer leaves the group unchanged, each of the three invalid-clipboard or missing-group paths shows the warning and returns, and a valid "Generatore" payload still pastes.